Double observations formatted with the European-style number formats (those starting with "#.##0") currently follow the machine's culture. Under an English culture they come out with comma grouping and a dot decimal point, which defeats the point of choosing those options. These formats should always group with a dot and use a comma as the decimal separator, whatever the current culture. All other formats should keep following the current culture.

Today `CreateFormatter` hands each `DoubleObservation` value straight to `ToString(itemFormat)`. In .NET custom format strings, '.' and ',' are not literal characters. They mean "decimal separator" and "group separator" for the active culture, so a format like "#.##0,00" is misread. Under en-US it produces the wrong grouping and the wrong separators. The European options are meant to be fixed, so I cannot rely on the current culture for them.

I could build a custom `NumberFormatInfo`, but a simpler way keeps the caller's pattern as written. For formats starting with "#.##0", I swap '.' and ',' in the format so it reads as a normal invariant pattern. Then I format with `CultureInfo.InvariantCulture` and swap the two characters back in the output. Formats that are null or don't match the prefix keep the old behaviour: ToString with a null provider, meaning the current culture. I put this in an internal `FormatValue` taking `IFormattable` so it can be tested directly. One edge case to check: a literal dot or comma inside quotes in the format would also get swapped, which is probably acceptable here. Tests should check "#.##0,00" on 1234567.891 under an en-US culture and under a German culture, confirming both give 1.234.567,89. They should also confirm that a plain format like "0.00" still follows the culture.